In a match, buying peace green or armor with gold costs 500, then 600, 700, and so on. An attempt without enough gold still raises the price of the next try, so a player who is short once ends up paying more than they should. Only a purchase that succeeds should move the price up. A failed try should leave the price where it was.

Today use_peace_green and use_armor pre-increment numUsePeace or numUseArmor before checking gold. The price is then computed from the new count as 500 plus 100 times the count, and the check that GameSave.getGold() is at least that total comes after. If the check fails, the counter has already moved. Since both counters start at -1 in OnEnable, a failed first try leaves the next price at 600 instead of 500. The fix is to compute the total from the count plus one and to move the increment inside the successful branch, next to the addGold deduction. I prefer this to decrementing on the failure path because it keeps the "charge and count" pair together, and it doesn't depend on whichever else-branch opens the ask dialog. The OnEnable comment needs rewording, since the -1 start no longer relates to a pre-increment.

A test should start with zero gold and zero peace green and armor stock. It calls each action and expects the ask dialog. It then sets gold to exactly 500 and calls again. Gold should end at zero, and the hero should be protected after the armor purchase. That pins the price to 500 after a failure, and it also covers the edge where gold equals the total.